When "latest" is requested, the event query returns the oldest page instead of the newest, in both the in-memory and SQLite repositories. Offsets count back from the newest record, so "latest" should return the most recent page of events, the one users actually expect to see first.

Right now, when `latest` is set, `effectiveOffset` becomes `maxOffset`, which is `Math.Max(0, total - take)`. The in-memory repository skips `effectiveOffset` rows of `filtered`, and its comment says slicing uses descending order before flipping the page to ascending by `RecordId`. So offset 0 is the newest slice, and `maxOffset` is the oldest full page. With 250 matches and a take of 100, `latest` currently starts at 150 and lands on the oldest rows. The bug comes from treating the offset as counting forward from the oldest record, when it counts back from the newest.

The fix is for `latest` to mean offset 0, regardless of `total`. Non-latest offsets keep the clamp between 0 and `maxOffset`. The SQLite repository has the same `latest ? maxOffset` branch, so I change it the same way. Callers that relied on the old mapping probably need a look, along with any UI "jump to latest" logic. A test should check that with 250 events and a take of 100, `latest` returns the newest 100 in ascending order in both repositories, and that a total below the take returns all events.